On the exclude-word tab page, the command that moves selected words into the query-word list decides wrongly whether it is enabled and which words it moves. Its filter for disapproved, modified and renamed words does not use the same state flags that the word objects actually carry, or that AddToQtword checks. Words rejected in audit, or with unsaved edits or renames, should be neither counted nor moved. The command must agree with AddToQtword so it does not offer or move words it should skip.

Two places on this page filter the selected SEMObjects. The can-execute check returns false when no selected word is undeleted and free of the disapproved, modified and renamed bits. The execute path keeps only words whose parent is a BeidouAdGroup with AdgroupTargetType Query and applies the same exclusions. Both mask LocalState with SEMObjectLocalState values. The comment above them says they should mirror AddToQtword. LocalState is probably typed as SEMObjectStates, and audit failure there is called AUDITERROR rather than Disapproved. If so, masking it with another enum either fails to compile or tests bit positions that mean something else, and the filter drifts from AddToQtword.

The fix is to mask against SEMObjectStates: AUDITERROR takes the place of Disapproved, and Modified and Renamed come from the same enum. I want to keep the filter shape and the LocalStatus != Delete check, and change only the enum the masks use. I could cast between the enums or add a mapping helper, but that hides the mismatch. Using the enum the property is declared with keeps the comparison honest. I still need to check that AddToQtword uses these same SEMObjectStates members, and that no other place on this page still uses SEMObjectLocalState.

A test should select a mix of words: one with AUDITERROR set, one modified, one renamed, one with LocalStatus Delete, and one clean word in a Query ad group. It should pin down that the command is enabled only when a clean word is present, and that only the clean Query-group word is moved. It should also cover a word carrying several flags at once.